The obstacle spawning loop is hard to follow because of vague names like flag, repeat, obst and cache, and leftover noise such as a throwaway initial position, a null assignment right before leaving the loop, and an explicit cast on the unparenting call. The code should say plainly what it does, so the next person to tune placement or spacing can read it quickly. The spawning and spacing behaviour must stay exactly the same.

Today each obstacle is placed at a random position inside the element, and `CanSpawnHere` is asked whether that spot is valid. The counter is checked before that call. Once it exceeds 10, the obstacle is destroyed and the loop breaks, so an element can end up short. When a spot is accepted, the obstacle is added to `obstacles`, animated, and unparented with its world position kept. The spacing check compares horizontal distance, with y set to zero, against `minDistanceBetweenObstacles`. None of this is wrong. It is just hidden behind `flag`, `repeat`, `obst` and `cache`.

I'll rename them to `canSpawn`, `attempts`, `other` and `otherPosition`, and keep the order of the increment, the greater-than-10 test and the `CanSpawnHere` call exactly as it is. `position` no longer needs `Vector3.zero`, because the loop assigns it before `SetPosition` reads it. That only compiles if nothing after the loop reads it, and the compiler will tell me. Setting `obstacle = null` after `Destroy` only matters if the local is read after the break, so I need to confirm that it is probably dead. The `(Node)` cast on `SetParent(null, true)` probably existed to pick between overloads. Dropping it depends on the overload set being unambiguous now. The same cast goes from the ball flight code so the two call sites stay consistent.

Since this is meant to be behaviour-neutral, a test should pin down that the spacing rejection still ignores height. It should also check that a crowded element stops trying after the same number of attempts and drops the obstacle rather than placing it.